The extension model API cannot yet be used headlessly to write an extension (.xif) and read it back intact. The code must build cleanly without stale or ambiguous namespace imports, and creating built-in and derived types should not force callers to supply a name or key.

The abstract Type in the ModelAPI V1 extension implementation has two constructors. The programmatic one requires a parent, a name and an IKey. The doc comment already covers the case where the record type is null, so a missing key is an expected state. Even so, every subclass has to pass a name and key explicitly. Built-in or derived types, such as the text, currency or list types an extension hands out, probably have neither. I am making name and key optional, defaulting to null. I prefer this to a separate overload because it keeps one path into the ExtensionObject base. It also cannot clash with the XElement constructor, which needs all three arguments.

The file also imports BridaNia.Model.V1, which is probably stale or a source of ambiguity. Related files drop similar imports and fully qualify IInputParameter/IOutputParameter, so I am removing it here too. A round-trip test should save a filled extension and check several things: that the activation code can be read from the bytes, that the key and name survive a reload, and that loaded attributes resolve to the same TextType and CurrencyType instances.